In the mouse-move handler of this Small Basic drawing program, the two fields that hold the pointer position are named as if they store the previous position. They actually store the current one, read from GraphicsWindow.MouseX and MouseY at the start of each move event. Anyone reading the handler is told the opposite of what the code does, which makes the drawing logic hard to follow. The fields should be renamed to reflect that they hold the current pointer position. Drawing behaviour must stay exactly as it is.

Right now sub_OnMouseMove assigns GraphicsWindow.MouseX and MouseY to prevMx and prevMy as its first step. So within a single call, those fields always hold the pointer's current position. They feed DrawRectangle as its width and height arguments when the left button is down. They are then copied into prevDownMx and prevDownMy, which become the anchor for the next move. The "prev" prefix is wrong at every point where the fields are read, so the names mislead rather than describe.

I plan a pure rename to mx and my. The fields stay private static Primitives in the same declaration slots, and every assignment and read is updated the same way. I considered dropping the fields and reading MouseX/MouseY straight into DrawRectangle and the anchor assignment. Doing that would read the mouse twice per event, and the position could change between the two reads. Keeping one snapshot per event preserves the current semantics exactly. I am leaving the prevDown pair and the rest of the logic alone, because this change is only about naming. Before renaming I still need to check the part of _Main and the other handlers I haven't gone through for any use of prevMx or prevMy, so no reference is left dangling. The fields are private, so nothing outside this class can refer to them.

Because nothing observable changes, a test should pin down that behaviour is identical. On a move with the left button held, a rectangle is drawn at the stored anchor with width and height equal to the pointer coordinates. After every move, with or without a button held, the anchor equals the pointer position from that event.